The edit window's playback checks refer to two sets of type names that don't match the rest of the window. The content-existence checks in CanPlayPause and IsSeekableAudio use MediaContentExistsEnum. Two status Select blocks name their cue and full-edit cases through QUARERAAudioEditorAx, while the Record case next to them uses PSQAudioEditorAx. The window should use the same enum and editor-status names as the code around it, so the play/pause, stop and seek checks build and behave the same as now.

CanPlayPause and IsSeekableAudio both return False when there is no media item or it has no length. They also return False when ContentExists equals MediaContentExistsEnum.DoesNotExist. The stop check has a status Select: in cue or full-edit it needs HasLength, and its comment says record status always allows stop. The Select near the OpenEditorMode branch returns False for cue and full-edit and True for Record. In both Selects the cue and full-edit cases are spelled QUARERAAudioEditorAx.QUARERAAudioEditorStatus, but the Record case, in the same Select and in CanPlayPause, is PSQAudioEditorAx.PSQAudioEditorStatus. It is unclear why the QUARERA name is used. Mixing two names for one editor status is at best confusing, and probably one of them doesn't resolve.

I'll use the names the surrounding code already relies on: PSQAudioEditorAx.PSQAudioEditorStatus for every status case, and ContentExistsEnum.DoesNotExist for the content check. The CanScanWaveform check elsewhere in the class is moving to ContentExistsEnum.DoesNotExist too. I'm not adding an alias or import so the old spellings keep working. That would keep two names for one thing, and the next reader would trip over it again. The member names PSQAE_MODE_CUE, PSQAE_MODE_FULLEDIT and DoesNotExist stay the same, so only the qualifiers change. I still need to confirm that PSQAudioEditorStatus really defines the PSQAE_MODE_* members next to Record.

Behaviour should not move. Cue and full-edit still need a loaded length for stop, and Record still allows it. Missing content still disables play/pause and seeking. I'll search the project for any other leftover MediaContentExistsEnum or QUARERA references. A test should check three things: a missing-content item makes CanPlayPause and IsSeekableAudio return False, cue status with no length refuses stop, and Record allows it.